In the help screen's rules text, lines can land on top of each other. If a paragraph is cut short by a style marker, or a paragraph wraps over several lines without ending in an explicit newline, those lines are laid out on the same row as whatever follows. The result is overlapping, unreadable text, and the reported total height comes out too small. Every laid-out line should sit on its own row, one below the other, so that rules and similar scripted text read correctly.

In the multiline layout, a paragraph sets HasNewLine only at the end of the text or at an explicit newline. When a marker ends a paragraph early, HasNewLine stays false. The loop that emits each line into LineInfos only adds lineHeight times lineSpacingAdjustment to curY when parInfo.HasNewLine is true. So every wrapped line of such a paragraph gets the same Y, and so does the paragraph after it. The comments present this as rows being shared. But each line is drawn from the area's edge, so a shared row just means overlapping text. TotalHeight is taken from curY, so it is too small as well, and it is 0 if no paragraph ended with a newline.

I could try to carry an x offset so a cut-short paragraph continues beside the next one. The layout gives each line its own start, though, and wrapping would still stack on one Y. The simpler and correct fix is to advance curY after every emitted line, whatever HasNewLine says. HasNewLine stays for its other uses, and I'll reword the comments so they no longer claim rows are shared. TotalHeight then becomes the plain sum of line advances.

For the test, I reuse the existing KLON rules flow in HelpJobTests. On the help Script button I call SetContent with text that has a short paragraph, a "<2<" marker, a long repeated sentence that must wrap, a "<1<" marker, and a trailing paragraph. I read the Pos.Y of the non-null LineInfos through the private _info field, then restore the rules text. The assertion is that there are more than three lines and the Y values rise strictly. That checks both the marker case and the wrap case.